Many play tests walk a character a few tiles and then wait until they can act again. Each one repeats the same steps: draw a path, submit it, and wait until one action is left and input is expected again. This duplication is error-prone. Some copies wait for input before drawing and others don't. The exit and mixed-collection objective tests should use one shared way to do "walk and settle", with the same behaviour as today.

In these objective tests, Rose moves with the file's own WalkEast(rose, n). Each call is followed by a Play.Until that waits for rose.numActionsRemainThisTurn == 1 and GetCurrentInputState() == WaitingForInput. The locked-exit test and the CollectMixed test both use this pair. Other suites have the same steps spelled out with MissionTests.DrawPath, Play.Press("Submit") and that same wait, and sometimes with a WaitingForInput wait in front. HeroTests and LoadoutTests each have a private helper that wraps it. I am putting this behind one Play.Walk(character, x, y, steps) that draws the path, submits it and waits for the settled state. It probably also waits for input first, since callers like the LiveHelp tutorial test no longer do that themselves. Keeping a per-file helper like WalkEast plus a wait would leave the duplication spread across files.

Here I only replace the two places where a walk is followed by that wait, passing 1f, 0f as the eastward direction. WalkEast stays where no wait follows, such as the later single-step move in CollectMixed. The "one action left" condition assumes the walk is the first action of the turn, which is true in both tests. The existing assertions still pin the behaviour: the locked exit is not added to the path, and "1 more required" shows after two tiles. They should pass unchanged.